When text is typed with the caret inside an opening tag bracket, the replacement leaves the opening "[" behind. For example, in "[ab]cd" with the caret at 2, "ab]" is replaced but the "[" stays, which leaves a broken, unbalanced tag. The whole tag, bracket included, should be replaced so the content stays well-formed.

In TxtContNewText, the branch that handles a caret inside an open tag finds the last msELEM_TAG_BRACK_1 before viSelStart, which is the "[". It sets iSelStart to one past that index. That position is just after the bracket, so the "[" falls outside the replaced range. The later check pushes iSelEnd past the closing "]". So for "[ab]cd" the range runs from 1 to 4, and a stray "[" stays in front of the new text. The fix is to drop the "+ 1" so that iSelStart lands on the bracket itself. I don't want to widen the range later on, because the start is decided only in this branch. I also have to update the comment that says the start is 1 in that example, since it becomes 0.

A test should pin down that "[ab]cd" with the caret at 2 gives a range of 0 to 4, so that "[ab]" is fully replaced and "cd" is kept. It should also cover a tag that does not sit at position 0, to confirm the start is that tag's own "[". The other branches, for a caret outside a tag, should behave as they do now. I'd still check the callers to see whether any of them quietly made up for the old off-by-one.